The skill awake dialog still refers to the old widget type name DLG_SKILLBOOK_AWAKE and the old layer constant UI_DEPTH_KEY_EFFECT_3D. The rest of the UI has moved to unified names for widget types and effect layers. This dialog should follow suit so it builds against the renamed enums and its effect renders on the shared effect layer.

In Awake, the dialog sets CorgiWidgetType to UIWidgetType.DLG_SKILLBOOK_AWAKE. When it plays the preview effect, it puts the allocated effect object on CorgiLayer.UI_DEPTH_KEY_EFFECT_3D. Sibling dialogs are being moved to descriptive widget types such as SkillBookDialog and SoulStoneFusionDialog. They are also all moving onto a single CorgiLayer.EffectLayer in place of their old mix of VFX, EFFECT and MaiLayerUnlitHigh. Once the old enum members go away, this file stops compiling.

The fix is a direct rename. The widget type becomes SkillAwakeDialog and the effect layer becomes EffectLayer. I am keeping the recursive flag, position and 0.4 scale exactly as they are. I could keep aliases for the old names instead, but the other dialogs already call the new members directly, so doing the same keeps things consistent. The imports of Corgi.Localize and Corgi.Res look unused here, so I am dropping them, but the build needs to confirm that. A check should confirm that the dialog registers under SkillAwakeDialog and that the effect object ends up on EffectLayer, children included.